The pushover analysis input dialog has no data model behind its text fields. Values such as the total number of steps, the force, moment, displacement and rotation components in X, Y and Z, and the gravity and pilecap gravity nodal masses cannot be bound to the window or checked in one place. The dialog needs an object that holds these inputs as the user types them, tells the UI when a value changes, and reports whether the whole set is usable. The step count must be positive, both masses must not be negative, and every other field must be a number. Without this, bad input can reach the analysis.

The dialog code in this file only toggles controls. The last visible handler sets grpDisplacement.IsEnabled to true, so the form already switches between a force group and a displacement group. Nothing holds the entered values as a unit, and nothing can tell the window whether the current input is acceptable. Several other dialogs in the project are getting the same kind of backing class at the same time: span lengths, depths, report axis sizes, displacement factors, imposed displacement directions and Q-z soil springs. I want the pushover dialog to follow that shape so the windows behave alike.

I plan a plain class that implements INotifyPropertyChanged. It gets one string property for each input: TotalNumberOfSteps, ForceX/Y/Z, MomentX/Y/Z, DisplacementX/Y/Z, RotationX/Y/Z, GravityNodalMass and PilecapGravityNodalMass. Each setter stores the value and raises PropertyChanged with the property's own name. The handler is copied to a local before the null check, so an unsubscribe between the check and the call cannot fail.

I keep the values as strings instead of doubles. A TextBox bound to a double rejects half-typed text like "-" or "1e" and shows a conversion error. A string lets the user type freely, and the numeric check happens once, in a read-only Valid property. Valid reuses one double and chains TryParse calls. The step count must parse and be greater than 0. The two masses must parse and be at least 0, so zero is allowed. The force, moment, displacement and rotation components only need to parse, because negative loads and displacements are legitimate in the structural sense. I prefer this over IDataErrorInfo or per-field messages because the sibling classes use the same all-or-nothing check, and the dialog probably only needs to enable or refuse its OK action.

Some edge cases need care. Every field starts out null, and TryParse returns false for null, so a freshly created instance is invalid until every property is filled. That is the behaviour I want, but the dialog has to seed defaults or the user has to fill every box. TryParse uses the current culture, so a decimal comma or point follows the machine's settings. That matches the sibling classes, but anything that later converts these strings should parse the same way. The step count is checked as a double, so a fractional value like "2.5" passes Valid. Whoever reads it into the analysis still needs a look to see how it becomes an integer.

Beyond this class, the pushover window has to create an instance, probably set it as the DataContext, and bind each TextBox to the matching property. Its confirm path should then consult Valid. It likely needs to load existing model values into the strings and write parsed values back on accept. How the force and displacement groups map onto which fields matter also still needs a look. Valid currently requires all components regardless of which group is enabled, so the dialog must fill the inactive group with numbers, for example zeros.

Tests should pin down a few things. Each setter raises PropertyChanged exactly once, with the exact property name, and the getter returns what was set. Valid is false on a new instance. It is false when the step count is "0", negative or non-numeric, and false when either mass is negative. It is true when both masses are "0" and the step count is positive. It stays true when force, moment, displacement or rotation components are negative. Finally, blanking any single field makes Valid false.